Several types in the form-field and rendering code have opaque or numbered names such as abo, BorderStyle3, BorderStyle2, ControlBase2 and ContentStream2. Readers cannot tell what these types represent. Give them descriptive names across the codebase, keeping behaviour unchanged, so the code is easier to follow and maintain.

In BindingRecord, GetBorderStyle returns BorderStyle3 straight from WidgetElement.ReadBorderStyle. GetPadding, GetMargin and GetInset each wrap a colour in a new abo: the "BG" characteristic colour, the colour under the StringLookup key, and Target.zdd(). Nothing in the name abo says it is a solid colour brush. BorderStyle3 hides the fact that it is a border line style, and it is easy to confuse with BorderStyle2, which is really the default-appearance string builder. I am renaming these to SolidColorBrush and BorderLineStyle. They are renames only: constructor arguments, return paths and the LayoutNode return types stay as they are.

This is a project-wide rename, not a local alias, because the same types appear in WidgetElement, AnnotationWidget, ResourceLoader, StyleOptions, TextBoxControl and other places. Every reference has to move together or the build breaks. That includes the doc comment in ResourceLoader that mentions abo. Names like zdd are unclear but are out of scope here. A compile check should be enough, and existing appearance and border-style tests should pass without any changes.